Deleting a fixture from the floor plan does not match what the confirmation dialogs actually return. The fixture check expects "Yes" and "Yes to all" answers, but the continue/cancel and delete/cancel prompts answer Continue and Delete, and those yes-style results are being dropped from the shared dialog results. Confirming should delete; anything else should not.

Today the fixture deletion check starts messageResult at NoToAll so that any other answer counts as a refusal. The continue/cancel prompt from ShowContinueCancel counts as confirmed only when it returns YesSelected. Both delete prompts from ShowDeleteCancel count as confirmed only when they return YesToAll. Those results do not fit buttons labelled Continue and Delete, and YesSelected and YesToAll are leaving CustomDialogResults. So this code would stop compiling, and it probably already misreads what the dialogs return.

I'll compare the continue/cancel prompt against Continue and the delete prompts against Delete. As I understand it, the delete and delete-all buttons both answer Delete, so a single comparison covers both messages. I keep the NoToAll default and the early return for the continue path, so closing or cancelling a dialog still means no. Any other use of the removed values needs a look. Tests should cover four cases: Continue and Delete each return true, Cancel returns false, and a null fixture returns false without showing a dialog.